The Pinterest calls do not agree on which base address they use. Some hardcode one hostname and others hardcode a different one. Requests built this way can end up mismatched, with cookies set for one host while a header points at another. All the Pinterest calls should take their base address from one shared setting, so it is consistent and can be changed in one place.

This method builds a CookieContainer and attaches the csrftoken, g_state and _b cookies to a Uri made from a hardcoded host literal. It then sends an "authority" header naming another host, in.pinterest.com. Its origin header and Referrer repeat the first literal as separate strings. The board search code elsewhere hardcodes the in. host for both its resource URL and its cookie Uri. So the base host is scattered across files and not consistent. I want every call to read Globals.PINTEREST_URL.

Here the cookie Uri comes from that constant. The Referrer can reuse the same uri object rather than building a new one, which keeps the two in step. The origin header must not carry a trailing slash. The search code appends "resource/..." straight onto the constant, which suggests it ends with a slash, so I trim it for origin. The "authority" header still hardcodes in.pinterest.com, and that probably needs a look so it matches the configured host. A test should check three things: the cookies are scoped to the configured host, origin equals that URL without the slash, and the Referrer equals the same Uri.